TDV files cannot be opened in the 3D viewer today. The TDV persister only overrides saving, which throws, and has no working load path. Users need to open TDV, TDR and OLS files with image, height, calibration, units and comment all read correctly. Japanese (Shift JIS) text in fixed-length header fields must come back without trailing padding.

The base persister already has a LoadData that works from a BinaryReader and a file name, so the format parsing exists. The TDV persister only overrides Save, which always throws, so nothing opens a file and hands it to LoadData. I will add a protected helper on the base that opens a read-only FileStream inside a using, wraps it in a BinaryReader and calls LoadData. TdvFilePersister's Load override then only forwards to it. Keeping the stream handling in the base lets other subclasses of the base reuse it.

The header stores the comment and the two unit strings as fixed-size Shift JIS fields that are padded with NULs. I will add a static helper that decodes up to the first zero byte with code page 932. If a field is full and has no NUL, it decodes the whole buffer. LoadData probably needs to switch to this helper. I should check whether code page 932 is available on the target runtime without registering a provider. A test should write a TDV with a Shift JIS comment and a "μm" unit. It should load the file through FilePersisterFactory and check the text, the calibration values and the pixels, including row order.